History handling in this business subject checks the attribute type against an old name, ATT_Hist. The enumeration `StimMetaAttribute.EAttributeType` now uses the wrapper's own member names, so the code no longer compiles. Reading values whose owner or grand-owner is a history array must keep working.

At the moment the value lookup decides how to read a field by its owner chain. If the owner attribute's type is ATT_Hist, it reads from the owner's history for the reference month through ApiValueForHistAttribute. Failing that, if the owner's owner is ATT_Hist, it reads the owner as a connection inside the history with a combined name. The `EAttributeType` enumeration now uses the wrapper's naming (eNormal, eConnection, eHistarray). Sibling code is being moved to eHistarray, including the write path's switch and the new enum conversion helper, so the old member name here no longer exists. The fix is to swap in eHistarray in both checks and leave the order and logic alone.

I'm not adding any mapping or alias for the old names, because a single naming scheme is clearer. It's worth searching the rest of the project for leftover ATT_Hist, HistoryAttribute, StandardAttribute and ConnectionAttribute enum uses. A test should pin down two cases: a field under a history owner reads its reference-month value, and a field under a history grand-owner takes the combined-name path.